When a gamepad or other non-mouse input is active, the cursor should be hidden and locked, but requesting the locked state actually leaves it visible and unlocked. Requesting a locked cursor should hide and lock it, while "no cursor" should mean something distinct.

Right now setCursor treats CursorId.None as the hide-and-lock case: it sets Cursor.visible to false and the lock state to Locked. The non-mouse branch calls setCursor with CursorId.NoneAndLocked, which setCursor does not handle as locking. The comment there even admits it falls through and unlocks and shows the cursor. So the enum value's name promises one thing and setCursor does another. The fix is to make setCursor's lock branch key on NoneAndLocked, so the name matches the behaviour. Once that is true, the stale comment in the input-type branch goes.

That frees None to act as a plain "no override" value, so I initialise overriddenCursor to CursorId.None explicitly instead of relying on the enum default. I still need to check every other caller that passes None and expected a lock, and any code that compares overriddenCursor against None. They probably need updating elsewhere. A test should confirm that NoneAndLocked hides and locks the cursor, and that None no longer locks it.